The fill and bitmap-fill members used by the XY series have unclear names, such as a method that frees a fill's draw data and a field that holds the bitmap's texture handle. The series' override that only disposes legend box icon data also has a generic name that hides its purpose. I want descriptive, consistent names across the series types, with no change in behaviour, so the disposal code is easier to read and maintain.

In this series class, freeing resources calls `m_fill.rbivg()` to drop the fill's draw data, both in the segment-freeing path and in the general one. `rbnlg` checks `m_fill.m_bitmapFill.rjlth`. That field is a handle into the chart's resource store, and -1 means nothing is allocated. When the handle is 0 or more, `rbnlg` passes it by reference to `DisposeTexture`. The override called `FreeDrawData` calls the base method and then disposes `rbnga` and `rbnqw`, which is legend-icon data. Calling that method `FreeDrawData` is misleading, and it clashes with the name I want for the fill's own release method. So the series override becomes `FreeLegendBoxIconData`, the fill method becomes `FreeDrawData`, and `rjlth` becomes `m_texture`.

This is a pure rename, so the rename has to land everywhere at once. That means the base virtual declaration, every override (the sibling series class has the same pattern), every caller of the old series method, the fill type's declaration, and `BitmapFill`'s own uses of the handle. I still need to search for other callers. `rbnlg` here keeps its current condition without null checks on `m_fill`, and I am not changing its logic in this rename. Tests should confirm that behaviour is the same. Freeing legend icon data should still run through the base chain. After a texture is disposed, the handle should probably return to -1, and a second call should then do nothing.